When a call to EjecutarSQL or AS_ApplyUpdates times out on the client, the client reconnects and sends the same request to the server a second time. The server may already have run the statement or applied the delta, so one timeout can insert rows twice or apply an update twice. A timeout on these calls should fail the call and reach the caller as an error, with no second send. The data should then show each write exactly once, and the caller can reconnect and continue.

Right now, the TimeoutException handler in AS_ApplyUpdates calls InicializaServer, then calls com.AS_ApplyUpdates again with the same ProviderName and Delta. It returns that result, or DBNull.Value if the result is null. EjecutarSQL does the same: it reinitialises and calls com.EjecutarSQL again with the same input array. A client-side timeout says nothing about whether the server finished the work. When the statement is slow, for example an insert whose trigger is heavy, the first request usually completes on the server anyway, and the retry writes a second time. These operations are not idempotent, so retrying them blindly is wrong.

Both handlers should throw a COMException built from the exception's type name and the message, in the same way the other failure paths report errors, and add a comment saying why there is no resend. I am not keeping a reconnect-and-retry here, because nothing tells the client whether the first attempt took effect. Reconnecting is the caller's job: it can call Set_Appserver and log in again. Read-only calls could probably keep their retries, but I am leaving those alone.

The test needs a statement that reliably runs longer than a shortened OperationTimeout. An insert into a table with a trigger that cross-joins a few thousand rows will do that. I set the private com channel's timeout by reflection. Each send should throw a COMException whose message contains the timeout text, and then I reconnect. At the end, selecting from lenta must return exactly 1 and 2, which proves each write landed once and was not repeated.